The parameter pane needs to put a table parameter on the Parameters tab as one ready-to-use row, built from its name, formula, format and number of points. Today there is no way to create such a row with its name, formula, format, safe-load and point-count columns in place and their change events hooked up. Without this, loaded or newly selected table parameters cannot be shown or edited like ordinary parameters.

The plain parameter row, NewParameterGridItem, is getting a constructor that builds its five child fields in the order its properties read them. I mean to give the table row the same shape so that ParamCtl can create both kinds of row the same way. The first four slots match: a name text field, a FunctionField wired to child2_VerifyRequested and child2_FunctionChanged, a format slot, and a safe-load CheckBoxField wired to child4_CheckedChanged. The fifth slot differs. A table row holds a point count there, so it is a read-only text field rather than the second checkbox of the plain row. For a float format (VarType.IF_FLOAT) the third slot is a text field showing VarType.DEFAULT_FORMAT, which is the same "float" as the passed format. Any other format gets a FormatField wired to child3_ValueChanged.

NumberOfPoints has to be assigned after all five fields are in ChildFields. Its setter probably writes into the fifth field, so setting it earlier would have nothing to write to. VarType lives in Sharc.Components, so the using directives of this file still need a look. A test should check the field types per slot for float and non-float formats, and that the point count appears in the fifth field.